The hit-testing and painting code in our custom-drawn list controls is cluttered. It often copies a scroll bar's or item's bounds into a throwaway local just to call Contains once. In one paint routine, the hovered-item check casts both sides to object before comparing. These habits are repeated across the main, comm and update list controls. They make the hover, click and drag paths harder to read. I want this code tidied so it reads directly, with exactly the same hover, selection and scrolling behaviour as today.

In the mouse-move and mouse-down handlers here, the code reads `_chatVScroll.Bounds` or `_chatVScroll.SliderBounds` into a local named `rectUp`, tests `Contains(_m_ptMousePos)` on it, and never uses it again. `Rectangle` is a value type, so the local only holds a copy of what the property returns. Calling `Contains` straight on the property gives the same result, and the temporary can go. The slider test must keep using the raw client point `_m_ptMousePos`, not the scroll-adjusted `point` used for item hit-testing. That asymmetry is intended, and the comments say so. The other list controls follow the same pattern with locals such as `vRect`, `bounds`, `rct`, `rctbtnDel`, `itemTitleBounds` and a `v` that only feeds `VirtualHeight`, so I'm inlining those too for consistency.

The one spot that needs a check is `(object)_itemmouseon == (object)model` in the draw routine. The casts force a reference comparison. Dropping them matches identity only if the item type doesn't overload `==`, so I still need to look at that type before changing the line. It's probably a plain class.

There is no new behaviour to test. A quick manual pass should confirm that hovering over the scroll bar still sets the slider and arrow flags. It should also confirm that a left press on the slider still starts a drag instead of selecting an item, and that the hovered item still gets the `menu_selected` overlay.